The sign-in call on the launcher's account client is named RegisterWithSessionLock, yet it signs an existing account in. The name misleads anyone reading the sign-in path next to the real registration flow. It should carry a name that says it signs in.

The method calls Login with the account and password. It leaves the client locked, so the session does not count as signed in until ReleaseSessionLock. It returns false when the service leaves the sign-in incomplete. Nothing in it registers an account. Registration goes through RequestRegistrationCode and VerifyRegistration in the window code, and that branch sits right beside the call to this method, which makes the old name confusing. I rename it to SignInWithSessionLock. I keep the behaviour and the session-lock wording, because the lock is what sets it apart from a plain Login.

The comment on the `locked` field names the method, so it has to change too. The window's sign-in branch and the account test that calls it need the new name. The test already covers what matters: a successful call returns true and leaves the client neither Authenticated nor able to launch until ReleaseSessionLock. An incomplete sign-in returns false, not an exception. I rename the calls and leave the assertions as they are.